When a reserve ship jumps in beside a targeted enemy, it can land right next to other enemy ships. A spot should count as clear only if no other nearby ship is within the jump radius of it. Then the reserve does not materialise inside a cluster of enemies.

Each try in the jump-placement loop picks a random spawnPoint around enemyShip's hull, scaled by candidateForJump.jumpRadius. It then walks nearbyShips. Right now positionConfirmed flips to true as soon as any one other ship lies farther than jumpRadius from the point. Nothing in the loop sets it back to false. So one distant ship is enough to accept a point that sits on top of another enemy, and a true left over from an earlier check carries into later tries. The check needs the opposite logic: reset positionConfirmed to true at the start of each try, and clear it if any other ship is within jumpRadius.

The targeted enemy itself is still skipped, and so are null entries. A test should place two enemies side by side and a third far away. After the jump, at most one enemy should be within jumpRadius of the reserve. Whatever happens once all numberOfTriesToAttempt tries fail is probably handled after the loop and still needs a look.